The UDF parsing test methods carry numbered "JobNN_" prefixes, such as Job11_ConfigPayloadsXml and Job12_SnoreCounting. These leak a work-tracking scheme into test names and make the runner output noisy. The tests should be named only for the behaviour they check.

In PayloadTests the three [Fact] methods are Job11_ConfigPayloadsXml, Job12_SnoreCounting and Job13_ModemFC0EventFormats. The sibling classes DownloadTests, UDFvNPacketTests and UDFv1Tests use the same scheme, Job01 through Job10. The numbers say nothing about what is tested. Two methods in DownloadTests even share the Job10 prefix. I'll drop the prefix and keep the descriptive remainder, so each name becomes, for example, ConfigPayloadsXml or SnoreCounting.

The method bodies stay as they are. xUnit finds [Fact] methods by reflection, so renaming changes only the reported test name. Within each class the stripped names look distinct, so there should be no clash. Anything that filters tests by the old names would break, for instance CI filters or scripts that use "Job" patterns. That still needs a check across the project. No new test is needed. Running the suite should show the same number of tests passing under the new names.